The client data model still refers to the session message types (ItemMsg, UnitOfWorkMsg) through the SimSessionService qualifier, but those types are now reached through Messages. The old spelling is probably stale now, so the data model classes (Blend, FluidType, Model, FluidComponentBase and others) likely fail to build until they follow. Every constructor, override and local that takes or builds these messages should name the types where they now live. Unit-of-work handling, item processing and marshaling should behave exactly as before, so that only the way the types are named changes.

In Blend, every place that deals with server messages names the types as SimSessionService.ItemMsg or SimSessionService.UnitOfWorkMsg. That covers the create path that builds a unit of work through GenerateUowForCreate, and the overrides of ProcessUnitOfWork and the New, Dirty, Removed and Clean item handlers. It also covers the ProcessDirtyItemMsgBooleans, Doubles and Strings overrides and the Blend(ISimObject, ItemMsg) constructor that chains to the base with item.Name and @"Blend". The shared message types are now reached as Messages.ItemMsg and Messages.UnitOfWorkMsg, so these references are probably stale.

The overrides are the part that forces my hand. An override must match the base signature exactly. Once the base data model class takes Messages.ItemMsg, every derived override still written with the old qualifier stops overriding anything. So I have to move the bases and all the derived classes together. That means Blend here, and also FluidType, Model, FluidComponentBase and whatever else derives from the same root. In Model this includes the private helpers that take the unit of work: ProcessName, ProcessConnections, ProcessExternals and the static GenerateItemMsgForDelete that news up an ItemMsg. FluidType's public and protected constructors and its ProcessUowForDisplayItems helper need the same treatment.

I could declare a using alias that maps SimSessionService to Messages and leave the bodies alone. That would be a smaller edit, but it keeps a name that no longer says where the types live. It also has to be repeated in every file, and it invites new code to copy the old spelling. Writing Messages.ItemMsg and Messages.UnitOfWorkMsg directly is mechanical and greppable, and it leaves nothing misleading behind. So I rename at each use and keep the rest of each signature as it is. Model's JetBrains [CanBeNull] and [NotNull] annotations stay in place. In the FluidType file the constants import also turns into a using static, which I take to follow the same reshuffle. I should check that its unqualified constant uses still resolve.

No behaviour should change, and I want to keep it that way deliberately. The dispatch in Blend stays as it is. New BlendAssay items still get a local object filled from the same message before it is added. FluidType dirty items still go to the owner cast as IFluidType. Only BlendAssay removals are handled locally. Clean items still run through ProcessUnitOfWorkNewItems after the base call, with the duplicate-add consequence the comment describes. Incoming doubles are still ignored. The constructor comment about the base call using item.Name before the null check also still applies. I am not touching any of that here, because mixing behaviour fixes into a type rename would make both harder to review.

Beyond the files I am editing, I still need to search the whole project for remaining SimSessionService.ItemMsg and SimSessionService.UnitOfWorkMsg references. That includes the data-access layer behind ServerFactory.ClientDataAccess.UpdateUnitOfWork and GenerateUowForDelete, plus any tests that construct messages. Anything I miss shows up as a build error rather than a silent change. The one exception would be a file that defines its own SimSessionService type, which I should look for.

For tests, a clean build is the first check, since it proves every override still binds to its base. Beyond that, I want an existing or new test that feeds Blend a Messages.UnitOfWorkMsg carrying a BlendAssay in the new, dirty and removed lists, and asserts that the assay collection changes as before. A similar test should confirm that Model still routes a unit of work to the matching child, and that FluidComponentBase still unmarshals bools, strings, ints and doubles.